Posting a POS document for an internal customer (CustomerType 2) or a warranty customer (CustomerType 3) fails or posts wrongly when the document does not yet have the dirty-core-return or warranty offset line. The code tries to fill in a line that was never created. For warranty customers it also checks the wrong line before filling in the warranty account. Separately, wholegood sales on this path post the COGS and inventory amounts to the wrong sides. These documents need to post cleanly, each with its own offset line, and with COGS debited and inventory credited so the ledger balances correctly.

Today, when `DirtyCoreReturnAccount` is null and `_posDocument.CustomerType == 2`, the block goes straight to setting `GLAccountID` and `GlAccountDescription` on `DirtyCoreReturnAccount`, which is null. That should throw. The branch for type 3 is worse. It tests `DirtyCoreReturnAccount == null` but then writes to `WarrantyAccount`. So it either runs when the warranty line already exists and overwrites it, or it skips when the warranty line is missing. When it does run against a null `WarrantyAccount`, it throws the same way.

The fix is to create the missing detail inside each branch before it is used. I add a line with `_transaction.Details.AddNew()`, copy `PostedDate` from `_document`, copy `DueDate` from `_posDocument`, and tag `DocumentLineID` with `eLineItemId.eDirtyCoreReturn` or `eLineItemId.eWarrantyAccount`. That matches how the other lines in this method are probably built. The type 3 condition also has to test `WarrantyAccount`, not the dirty-core variable. I prefer creating the line here over asking callers to pre-create it, because the null checks already show this method is meant to own that setup. One edge case: the new line starts with zero `AmountDebit` and `AmountCredit` until something fills them in. That means the `_document.Balance +=` line in the type 2 branch adds nothing at that point. I should check that later code actually sets the amounts on these lines.

In the wholegood branch further down, the COGS call passes `true, 1` and the inventory call passes `false, -1`. The revenue call just above uses `true, 1`, so COGS is currently posted the same way as revenue. I swap the boolean so COGS uses `false, 1` and inventory uses `true, -1`. I leave the sign multipliers unchanged. The result should be a COGS debit and an inventory credit. I need to confirm what the boolean means inside `NewTransactionDetail` before relying on that. The same COGS and inventory pattern probably appears in other item-type branches, and those are worth checking for consistency.

Tests should cover three things. First, a CustomerType 2 document with no dirty-core line: it should get exactly one new line with the `InternalAccountID` account and the right `DocumentLineID`. Second, a CustomerType 3 document with no warranty line: it should get one new line with the `WarrantyAccountID` account, and an existing dirty-core line should be left alone. Third, a wholegood sale should post COGS and inventory on opposite sides, the reverse of before, and the transaction should stay balanced.